Mail titles in the mail list show raw '#'-prefixed keys where the parameters should appear translated, unlike the opened mail view (SeeMail), which translates them. The list should show the same translated title text as the opened mail, so players see consistent, readable titles.

Right now MailListItemInfo builds _lblMailTitle by formatting the translated TitleWordID with MailData.MailTitleParam passed straight through as an array. Any parameter that is a '#' key therefore goes into the title untranslated. The opened mail (SeeMail) translates those keys, so the two views disagree. Rather than reimplement the '#'-key translation here, I'll reuse the mail menu controller's getParam, reached through GameSystem.Instance.UIController.LobbyController.MainMenuController.MailMenuController. It probably is what SeeMail uses, so both views stay in step if the translation rules change.

I still need to check that getParam returns a list of the same length as its input, in the same order. If it drops or merges entries, Format throws when there are fewer parameters than placeholders, which the existing comment already warns about. I also need to check that the controller chain is non-null whenever list items are filled. A test should cover a title whose parameter is a '#' key and confirm that the list and SeeMail produce identical text, and that plain, non-'#' parameters pass through unchanged.